In the soulforge menu, the jewel counter dialog shows no icons. In the chests menu and the chaos portal menu, the reward cards show no pictures. These elements need to load their images the same way the rest of their menus do, so the screens display properly.

This setup code builds the soulforge menu: it wires up tab buttons and recipe entries but never tells `soulforge.JewelCounterDialog` which menu it belongs to. The chests loop does the same for both `ChestsMenu` and `ChaosPortalMenu`. It fetches `chestsMenu.ChestPanel` and adds row components, but leaves the panel's `ParentMenu` unset. These child elements probably resolve their sprites through their parent menu, so with that reference empty their icons and card pictures never load.

My fix is to assign `ParentMenu` right where each menu is wired. For the jewel dialog that means after the tab loop; for the chest panel, at the top of the loop body, so both the chests menu and the chaos portal menu are covered. I prefer this to having each element search upward for its menu at runtime, because the rest of this file already sets references explicitly. I still need to check that `ParentMenu` exists on both types and is typed as a base menu that accepts these menus. A test should open each of the three menus and confirm the icons and reward pictures load.